FactionTargetInfo stores its target medium and target behavior as bare integers, so code that builds or reads faction targeting messages has to know the numeric codes by heart. Give these values readable names, so targeting messages are easier to construct and interpret correctly.

Today FactionTargetInfo holds TargetBehavior and Info as plain ints, along with AdditionalInfo, which defaults to -1. Any code that sets or interprets the behavior has to use magic numbers: new target, different message, secondary message, no target, cancelled, the world-text combinations, and the killer/zombie ghoul cases. I'll add two nested enums to the class. Medium covers Heal, Attack and Investigate. Behavior lists the twelve behavior variants in order. I'm nesting them inside FactionTargetInfo rather than making them top-level types because they only have meaning for this structure.

I'm leaving the fields as int for now. The serialization probably reads and writes raw values, so changing the field types would ripple into the message code, and that code still needs a look. Because the enum order fixes the numeric values, a test should check that each name maps to the index the server actually uses. The first member, New, should be 0.